Right after the countdown shows "GO!", nothing confirms that the car responds to the driver. A car stuck at the line, or one that lurches far too far on its first input, would go unnoticed. The race tests should catch that, with a short burst of throttle giving roughly the distance expected.

The race test waits out the countdown and checks that the "counter" label reads "GO!" and "lapCounter" reads "1/2". It then goes straight into the mistake sequence, where the car is moved through the track by entering trigger points. Those steps exercise the lap logic, but none of them shows that the car's physics actually respond at the start. I want a measurement in between: record Racing.Car's z position, drive at full throttle, straight, for 0.1 s, and check the distance.

By my estimate, that input should cover about 2.8 m. I accept a range of 2 to 4 so that physics step timing does not make the test flaky. I read the position from the reply to the drive command rather than from the transform. That means the reply has to report "car at (x, z)" with integer coordinates, which I still need to confirm. The pattern allows negative values. This file also needs System.Text.RegularExpressions imported, which is worth checking.